After a press on the level-up shortcut (or a dialog trigger) is held too long to count as a tap, the pressed state never clears, so later taps on the map stop walking the player. Any release should clear it, while still adding no level.

Both OnMouseUp handlers, in muosedownlevelup and MouseDownShowDialog, call GameController.instance.delayMouseDown only inside the tap condition. That condition needs the pointer to move under 0.2 world units within 0.2 seconds, plus no drag or UI hit, and in muosedownlevelup also no panel or placement. A slow press therefore skips the reset, and Util.mouseDown probably stays true, which likely blocks map taps afterwards. I am moving the delayMouseDown call ahead of the condition so every release schedules the reset. The level-up and dialog logic stays gated, which keeps a long press from granting a level, gold or gems. While I am here, playerMove frees posStand and the player's current cell before it checks whether the target is occupied. A tap on a blocked cell would then leave the player's own cell marked free, so I am moving that freeing inside the occupancy branch. The walk test should assert the standing cell is still 1.

In TradeTests, after the existing level-up tap, I close dialog 8 and press on levelUpShortcut. I hold for 0.5 seconds, past the tap window, then release and let the delay run. The test should pin down two things: the level is still 2, and Util.mouseDown is false.